The on-screen touch controls should decide what the player is doing from each touch's screen position and phase alone, without relying on finger identifiers to remember which finger pressed which button. Finger ids are an extra assumption about the platform that makes the controls harder to reason about and to test.

Right now the layout test gives each simulated touch a `fingerId` (0 for the left button, 1 for jump) and keeps the same id for the jump finger when it later ends. That suggests the touch handling probably keys something on finger identity. I want the controller to look at the current frame's touches and map each one to a button by hit-testing its position. Then `TouchPhase.Began` over the jump button gives `doSmallJump`, `Ended` over it gives `shouldStopJump`, and `Stationary` over the left button keeps `moveLeft`. With the ids gone, the test drives the controls through position and phase only. Rebuilding state from each frame is simpler than keeping a per-finger map that can go stale.

One edge case is a finger that ends after sliding off the button it started on. Checking position alone gives up that tracking, so I need to confirm that is acceptable. The controller code, and possibly the `Touch` test stub, still need a look. The test should pin two things. The left touch with a new jump touch sets `moveLeft` and `doSmallJump` but not `moveRight` or `shouldStopJump`. A lone ended jump touch sets `shouldStopJump` and clears `moveLeft` and `doSmallJump`.